The desktop client cannot capture purchase documents: supplier orders, entry orders, their application, or direct purchases. Nor can it pull the lines of an earlier order into a new document. Users need to register and edit these from the desktop and the touch cash register, so stock and supplier balances stay correct.

The ClienteApi module already wraps server calls in helpers such as ApiPost and ObtenerJson, grouped by region. It has nothing for purchases. The new purchase capture form, with its compra and tactil variants, needs two calls. One saves a document. The other lists the lines of a pedido or orden de entrada that have not yet been pulled into another document. I'll add a "Captura de compras" region with two thin wrappers. RegistrarCompra posts to /api/documentos/compra and returns only DocumentoId, because the form needs just the id and not the whole response. ObtenerLineasDisponiblesParaJalar gets /api/compras/lineas-disponibles/{documentoId}.

Editing goes through the same POST, with ModificarDocumentoId set on the request. That keeps a single save path and avoids a separate update endpoint. The request and line DTOs and the server routes must exist to match. I should check that their names line up. A test should confirm that the returned id comes through unchanged and that the lines come back as a list.